The task item that opens a paper can only describe an ordinary paper attempt. Micro-lecture practice, resuming a previous self-practice attempt, and word practice for a given unit and part cannot be started from it. It should carry what those flows need.

Today this task item, probably UserTaskLogItem judging by how the manager uses it, ends at a Log property and holds only the fields of a plain paper attempt. The new practice flows need more. StartPratice sends PracticeWord with a unit and part ID. InitCurrentPractice sets the current log to an earlier attempt when one exists. Micro-lecture exercises need to know which lecture they belong to. I am adding the data to the item itself, not threading extra parameters through InitCurrentTask and StartPratice, so the item stays the one object the UI hands to the manager.

I add Micro, typed as the existing Protocal.Task MicrolectureItem, plus UnitId, PartId and HistoryTaskLogID. IsMicrolecture is derived from Micro being non-null, so a separate flag cannot drift out of step with it. The Guid fields default to Guid.Empty, and the manager treats that value as "no history attempt". Tests should check that IsMicrolecture follows Micro, and that an empty HistoryTaskLogID leaves the current log unchanged.